The Halcon image-process editor still treats its selected camera as the old camera API. Cameras now come from the camera service, and the stage-position lookup and the pattern-recognition callers all hand over service cameras. The editor still casts to the old type, so the camera probably ends up null. Then the Options dialog for exposure, lights and resolution does nothing, and taking a picture silently writes no file. The editor should accept the service camera directly, open its options, and save a picture to the fixed path in the camera's default image format without freezing the UI.

Right now the view model declares `SelectedCamera` as `ICameraApi`. In two places it fills it with `getStagePosition.CameraFromStagePosition(stagePos) as ICameraApi`. The pattern-recognition code also assigns `selectedCamera as ICameraApi`. If the object handed in is a camera-service camera, the `as` cast probably returns null. The guards then quietly skip the Options dialog and `TakePicture(path)`. Because the picture path is deleted just before capture, the caller is left with no image at all. Nothing reports an error.

I'll retype `SelectedCamera` as `ICameraServiceUi` and drop the casts, both here and in the pattern-recognition callers. The Options command switches to `GetUiElementExposureLightsResolution()`. The later stage-position lookup still sits inside its empty catch, so a failing lookup there keeps the earlier camera as before. I need to confirm that `CameraFromStagePosition` now returns the service type, so the plain assignment compiles. The two `BackwardsCompatibility` namespaces I'm importing probably carry that bridge, but that still needs a look.

Taking the picture is the awkward part. The service offers `SaveCameraPictureAsync(owner, path, format)`. The surrounding code is synchronous and expects the file on disk once the call returns, since every picture reuses a fixed name in the Halcon folder. Turning the whole chain async would reach well beyond this method. A bare `.GetResult()` on the UI thread risks a deadlock if the service's continuations want to resume on that thread. So I'll start the save with `Task.Run` and block on that task. The service's awaits then never capture the UI context. The format comes from `GetDefaultImageFormat()`. I also copy `SelectedCamera` into a local before the null check. It is a public settable property, so the lambda must not see a different or null camera mid-call.

A test should mock `ICameraServiceUi`. It should check that `SaveCameraPictureAsync` is called once with the fixed path and the default format. It should also check that a save which resumes on a captured single-threaded context still completes when called from that context. With no camera, it should check that no save happens. Separately, a service camera from the stage lookup should end up in `SelectedCamera` rather than null.